Duplicate search for natural persons fails when initial matching is turned on and the person has no middle name (or no first name). The lookup throws instead of returning a result. A person without a middle name should be checked for duplicates normally, returning no match when none exists.

In the natural-person branch of the duplicate lookup, when `_UseInitialForDuplicates` is set, the code checks `np.FirstName.Length >= 1` and `np.MiddleName.Length >= 1` before adding a `Like` criterion on the first character. A null name makes `.Length` throw. The existing comment even notes "Null names throw on Length," so the failure is known. Patronymics are often missing, so this breaks a common case. I'll replace both guards with `!string.IsNullOrEmpty(...)`. That covers null and empty in one check and keeps the `[0]` index safe. An empty name already skipped the initial branch before, so only the null case changes. With a null name the code now takes the `Eq` path (probably its else branch) on a null value. I still need to confirm how NHibernate turns `Eq` with null into SQL, but at least it no longer throws. The comment about throwing can go.

A test should build a mock person with a null middle name ("Павел", null, "Петров"), enable `UseInitialForDuplicates`, and assert that `FindDuplicate` returns null without an exception. It should restore the flag in a finally block so other tests are unaffected.